The graph control component no longer builds against the current libraries it depends on. Some of its using directives name namespaces that are not available, an enum member is spelled differently from the one referenced, and one nested type reference no longer resolves. I want the component to compile again and to keep drawing, fitting, zooming and adding graphs as before, so that it can be used and tested again. The debug overlay comment should also state correctly what the two formatted values are.

This file opens a batch of using directives, and several of them (Annotations, Axes.MinorGrids, Domains, Graph.Serialization) probably point at namespaces that do not exist in the assemblies we now build against. Nothing in the file seems to need them, so I drop them rather than create empty namespaces. The default for `_drawType` uses `DrawBufferType.GdiPlus`, but the enum member is probably spelled `GDIPlus`, so I use that spelling. Inside `namespace Altalia.GraphComponent`, the bare name `Plotter.DelayedFinalizer` in the separate-updater lambda probably resolves to some other `Plotter` symbol first. Qualifying it as `Graph.Plotter.DelayedFinalizer` makes it clear that I mean the nested type in the graph plotter namespace, without adding another using that could clash.

The other files need the same kind of fix. Their stale usings go, `MenuBuilder.DestroyMenu` now takes a second argument, `FitToWindowX` and `FitToWindowY` take a parameter that I pass as null, and the marker link choice becomes a plain int group (0, Shift 1, Ctrl 2) in place of the enum. I keep behaviour the same everywhere and change only what is needed to compile. The debug comment says the format receives the two last values. From `GetLastResult` it looks more like the last value plus the average of the remembered values, but I should still check that before I reword it.

Tests should prove the component works after these fixes, not just that it builds. They should check that a sine curve appears in the exported image, that FitToWindow covers the data, and that ApplyXZoom(2) halves the X range. They should also check that AddGraph called from a worker thread returns null and the graph only arrives once the UI thread pumps messages.